In the tenth frame after an opening strike, the third ball is stored as a running total of the pins down rather than that ball's own count. As a result the board and the spare celebration are wrong. The spare mark and animation should appear only when the two bonus balls after a strike clear the rack together.

Right now the tenth-frame spare branch fires on GetScoreFrame()[20] == 10 && [19] != 10, and Score uses the same test to draw "M". That rule misreads several cases. A 7, 3, then strike in the third ball counts as a spare. After a strike, a 3 and then a 4 shows 7 in the third box, because StateGameMain only subtracts the previous count on odd throws. I'm tying the spare to its real shape: [18] is a strike and [19] + [20] == 10. The extra [20] > 0 check is needed because that sum also equals 10 for strike, strike, gutter, which is not a spare.

Score's "M" test needs the same condition, and StateGameMain has to subtract [19] from throw 20 when [18] was a strike and [19] left pins standing. The BreakPin guard probably keeps repeated pin counts in a single frame from inflating points. A test should play a game ending strike, 3, 4 and check that the tenth frame reads "W 3 4". It should also check that spares in earlier frames still trigger the spare direction.